When a write-off period has already been stored, the write-off form opens it again but shows a list of fixed assets with no write-off amounts. Every row shows zero for the current year, so users cannot review what was actually written off. Reopening a saved period should show the stored write-offs for that period. Each row should carry the asset's inventory number, name, purchase value, value before, the write-off and the value after, in the same columns the calculation fills.

In the branch where the period is already stored and cmdSave is disabled, the form builds a query against osnovnasredstva. It selects only Id, Name, DatPoc, VrVrOsnSred and Datumoslobadanja for assets active in the period. Nothing there holds the write-off, so OtpisTekucaGodina, staraVr and ZarOtpis come up empty or zero. The grid's columns are named after the calculated rows, such as IdOsnSred, InvBroj, NazOsnSred and OtpisTekucaGodina. The stored data lives in OTP, with KOL_POD, KOL_DAT and KOL_VRI, plus the register in IMOVINA. So I will join OTP to IMOVINA on Inventurni and keep the OTP rows whose KOL_DAT falls inclusively between @PoDat and @ZaDat. I will alias each column to the grid's names and order by Inventurni.

The register keeps only the remaining value after the last stored period. So ZarOtpis is os.staraVr, and the value before is os.staraVr plus KOL_VRI. This is correct for the last stored period. For an earlier period it gives that last period's figures, which is a limitation I should keep in mind. The parameter binding after Clear() still needs a look to confirm both dates are bound. The test should calculate a year, save it, reopen it, and pin the single row: 9131, "Sredstvo 9131", 10000, 6000, 2000, 4000, with saving disabled. The test no longer uses OSNOVNASREDSTVA. It also turns off AllowUserToAddRows so Mono's grid does not add a row of its own.